Every call site in the INS file processing code passes EVAluateCreate explicitly when evaluating a newly built feature. The wrapper's Evaluate should default to create-mode evaluation so callers can just call Evaluate() with no argument, while keeping the same behaviour.

Today ClsFeatureCommandWrapper.Evaluate takes a required EvalType and hands it to FeatCmd.Evaluate. Each of the three spots in ProcessINSFile where I build a feature and then redraw passes PCDLRN.EVALUATION_TYPES.EVAluateCreate. ReDraw runs only when Evaluate returns True. Two of those calls go through prMP.ReDraw and one through cmdMP.ReDraw. The comments say a failed evaluation still leaves the feature and its hits in the program. Create is the mode these callers need, so I want it to be the default rather than repeated at every call.

I'll make EvalType Optional, defaulting to EVAluateCreate, and change these calls to Evaluate(). Callers that pass a value explicitly still compile and still get the same result. I'm not removing the parameter, because some other code may need a different evaluation type, and I'll check the rest of the project for other callers. A test should confirm that Evaluate() forwards EVAluateCreate to FeatCmd and that ReDraw still depends on its Boolean result.